In the installer, the check of a .deb file's architecture spells out the full regex namespace on both the type and the call, which makes it noisy next to the surrounding code. It should read the same way as the rest of the project, with behaviour unchanged.

The architecture check in Installer runs dpkg, throws an InstallException if that fails, and then pulls the architecture out of debName with the pattern "_([^_]+)\.deb$". That pulled-out value is compared with the dpkg output, and "all" is accepted on any device. Both the Match type and the Regex.Match call are written with the full System.Text.RegularExpressions prefix. The file already imports System.Text, System.Threading and others, so this one spot stands out. The same kind of tidy-up is going on in other files, where List, CancellationToken, CultureInfo and RemotePathTransformation lose their prefixes.

I'll add a using for System.Text.RegularExpressions and fold the two-line declaration into one. Because the pattern and the logic stay the same, the behaviour should not change. One thing to watch is that a using can bring a name clash: if this file or its namespace declares its own Match or Regex, the short names become ambiguous, so I need to check that it still compiles. No new test is needed. The existing coverage of the architecture mismatch path, if there is any, should still pass as it is.